The CheckHealth sample carries redundant code. The instance returned by posExplorer.CreateInstance is cast to PosCommon even though it already has that type, and each error-message helper stores its text in a local before returning it. This is noise that static analysis flags. It should be tidied with no change in behaviour.

The CheckHealth program gets a DeviceInfo from posExplorer.GetDevice using the two command-line arguments. It then assigns the result of CreateInstance to posCommon through an explicit (PosCommon) cast. Since the assignment is simply dropping the cast, CreateInstance probably already returns PosCommon, so the cast does nothing. The helpers GetArgumentError, GetClassError, GetOpenError, GetClaimError and GetEnableError each declare a String msg and return it straight away. I drop the cast and make each helper return its literal directly. The strings stay exactly as they are, for example "Class Error", so the MessageBox text is unchanged. I am not moving these messages into constants or resources, because that goes beyond a cleanup.

The same redundancy shows up elsewhere. The FiscalReceipt and NonFiscalReceipt samples have the same CreateInstance cast. The LineDisplay, EJ and CashDrawer drivers hold Marshal.PtrToStringUni results in temporaries, and I clean those up in the same pass. Nothing changes at runtime and the try/catch around device creation stays as it is. A build plus a quick run with bad arguments or an unknown device should still show the same warning dialogs.